Changing a wizard button's type, enabled state or visibility has to work both from the UI thread and from a background thread, such as during a download. Both paths should leave the button in the same state, with the tag stored as a boxed int that DisableButtonsDuringDownload can read.

PostButtonDisplay(string, …) looks the button up in m_buttonDictionary and forwards to the Button overload. When the call comes from another thread, that overload probably queues work with BeginInvoke, and the queued function needs a single place that applies the state on the UI thread. I am putting that logic in an internal ButtonDisplay on LicenseControls. The queued helper, XButtonDisplay in Module1, calls it, and the direct branch can call the same method. That way the two paths cannot drift apart. ButtonDisplay stores the Tag as (int)type, not as the enum, because DisableButtonsDuringDownload reads it back as a boxed int. It sets Enabled and Visible from the ENABLED and VISIBLE flags independently.

A test should call each PostButtonDisplay form and check the resulting state. For example, VISIBLE alone must give a button that is visible but disabled, with Tag equal to (int)BUTTON_TYPE.NEXT. The test should also make the calls from another thread and confirm the state lands once messages are pumped.